The shared API controller base class keeps its logger in a protected field named `aaa`. Derived controllers use it directly, for example in AD user lookups, role-permission edits, GPO operations and cluster calls. The name says nothing about what the field holds, so these call sites are hard to read and search. Give the field a descriptive name and have every controller use that name. Logging behaviour must stay exactly the same: the same messages, levels and exception arguments. The existing accessor properties should keep working for any code that already uses them.

The base controller stores the injected `ILogManager` in a readonly field called `aaa`. It also exposes `Logger`, `Log`, `_log` and `_logManager` as properties that all return that field. Derived controllers mostly call `aaa` directly. In this file that covers the Debug calls in `GetAdUser`: the email lookup, the username lookup, the search fallback and its failure handler. It also covers the `isEdit` trace in the role-permission action. Other controllers read `aaa.LogLevel` and `aaa.LogPath` for the GPO utility commands, and `aaa.Debug` in the cluster code. The name is unclear and inconsistent with the underscore-prefixed fields next to it, such as `_roleManager`.

I rename the field to `_logger` in the base class and its constructor, point the four accessor properties at it, and update every direct reference across the derived controllers. I could redirect callers to the existing `Logger` property and drop the field reference. But `_logger` matches the `_roleManager` and `_sessionManager` convention, and the accessors stay in place, so anything that uses them is unaffected. Removing the accessors is a separate cleanup. It would need a check of which callers depend on them.

Every call keeps its arguments. That means the exception overloads like `Debug(ex, ...)`, the format-string overloads with `{0}` args, and the interpolated messages. A single reference left as `aaa` anywhere in a derived controller will fail to compile, so the build itself is the main check. I still need to look at files I haven't opened yet. A test would be weak here. At most, one could check that a controller built with a mock `ILogManager` still sends an `Error` through `CreateErrorMessage` with the same text.